When the HART verification report is filled from the results model, a run with fewer than three analog output results (for AO1 or AO2), or fewer than five transmitter results, makes the fill stop partway. The rest of the report then keeps stale or default values and no error is shown. A partial verification run should still produce a complete report. Missing entries should be treated as not tested, so the overall status reflects what actually happened instead of the report being silently cut off. The documentation on the conversion method should say this as well.

Today the verification-result part of the fill reads the analog output lists with ElementAt at indices 0, 1 and 2, for both AnalogOutput1VerificationResult and AnalogOutput2VerificationResult. It reads Transmitter1VerificationResult.Results at indices 0 through 4. It passes the Result of each entry into ResultUtility.GerAO1OrAO2Result and GetTransmitter1Or2Result. ElementAt throws when a list is shorter than that. ConvertReportModel wraps the work in catch-all blocks, so the exception ends the fill at that point and is never reported. The summary comment even names this case as an example. Everything computed after that point is skipped: the AO1/AO2 overalls, the combined AO total, and the transmitter overall plus whatever follows it.

The root cause is that the code assumes a fixed number of entries, which only holds after a full run. A run that was aborted or only partly done gives shorter lists. I think "Untested" is the honest reading of a missing entry, because a step that has no result was not tested. The ResultUtility combiners already take VerificationResults values, so passing Untested means their logic does not have to change.

There are other ways to fix this. I could guard the whole block with a count check, or catch the exception locally. A count check would mean choosing some overall value for a short list, and that logic would be repeated for AO1, AO2 and the transmitter. A local catch would still drop the entries that are present. A small private static helper that takes the list and an index, and returns the entry's Result or VerificationResults.Untested, keeps each call site to one line. It also keeps the per-position meaning, and the same helper serves all three lists. The helper checks Count() against the index before calling ElementAt. Since the lists are IEnumerable<AnalogOutputItemResult>, this enumerates them more than once. I should probably confirm they are materialized collections rather than lazy queries. For the small lists here the cost is negligible.

Edge cases: an empty list gives all Untested. A list with more entries than needed is unchanged, because only the first three or five entries are read. This fix does not handle a null Results list or a null AnalogOutput1VerificationResult. Those would still throw into the catch, so I will leave them as they are and not claim they are covered. The transmitter overall is still taken from AO1 alone, and I am not changing that.

The documentation needs updating. The summary on ConvertReportModel must stop citing the fewer-than-three case as a way the fill stops. It should say instead that missing AO or transmitter entries are read as Untested. The inline comments about the three-entry and five-entry requirements should become "uses the first three/five" wording. Nothing outside this file should need changing.

A test should build a source model with, for example, two AO1 results and three transmitter results. It should call ConvertReportModel and check two things. First, that OverallAnalogOutputAO1, OverallAnalogOutputAO and OverallTransmitterAO1 match what ResultUtility gives when Untested is passed for the missing positions. Second, that fields filled after this section are populated and not left at their defaults. A full-length case should show the results are the same as before.